Two spots in the GameDialogs dialog code are wordier than they need to be. One stores the saved level in a throwaway local just to print it. The other rebuilds a Vector3 component by component only to copy a position. I want both simplified, with behavior left exactly as it is, so the script reads more cleanly.

After updating "LevelOpen", the method reads it back into a local `x` that is used only in the print. The player-placement code builds a new Vector3 from the x, y and z of `characterPos.transform.position`. Vector3 is a value type and `position` returns a copy. So assigning `characterPos.transform.position` directly gives the same result. Likewise, putting `PlayerPrefs.GetInt("LevelOpen")` inline in the print logs the same value.

The existing comment still holds: only position is copied and rotation is left alone. I'm not changing any call order, the prefs write, or the component toggles around these spots. No other code depends on the local `x`, since it is scoped to that method. There is little to test beyond a manual check. The log should still show the stored level after completing a level, and the player should appear at `characterPos` with its own rotation when leaving the car.